The Calys 10 initialisation test sets up its own M580 on station 1 inline: it saves the station's registers, sets the module type and firmware words, and installs a log hook to fake the module's OK answer. It then clears the hook and restores the registers itself. The new M400/M410 and M420 window tests need to borrow station 1, answer initialisation and watch register writes in the same way. Copying this bookkeeping into every test is error-prone, and a forgotten hook or an unrestored register leaks into later tests. The setup should live in one shared, self-cleaning place.

Today the initialisation test snapshots registers 0 to 19 of station 1 and writes the type 0x0058, 0x0D01 into register 3 and 49150 into register 6. It then opens the window at station 1, level 1. To get past the first "ERROR!" it sets `Rig.Device.Log` to a lambda that waits for "station 1 fc 16 addr 2 count 1 write 16" and answers 0x410 in register 2. Its finally block has to remember two cleanups: nulling `Rig.Device.Log`, and writing the snapshot back. None of that is specific to the Calys test. Any module window whose initialisation needs address 1 has to do the same dance, and the new tests also want to capture the values written to a register, which is another use of the same log hook.

I am moving this into the shared MSeries helper instead of copying it. The helper gets an open call that snapshots station 1 and stamps a given type and 0x0D01 before opening at level 1. A matching close call closes the window and puts the registers back. A third call installs the initialisation answer. The answer becomes 0x510, which is the command 0x10 plus the OK bit 0x400 plus INIT 0x100, so the station looks like a module that has really run its init. The test only checks for "Initialization eeprom: OK!", so it still passes. I am also making the existing `Close` null `Rig.Device.Log`. That way every test that hooks the log, whether for the init answer or for write capture, is cleaned up by the close it already calls, and the test's finally no longer touches the hook. I am keeping `Open` as the base and building on it rather than giving `Open` optional type arguments, because most windows open on their own stations and have nothing to restore.

Register 6 stays in the test because 49150 matters only to the range calibration. I set it after the window opens. The shared open deliberately stamps only the type and register 3, and setting it late probably keeps it from being disturbed by whatever the window reads or writes while it opens. It still goes back on close, because the snapshot covers registers 0 to 19. The `System.Threading` import is probably unused now and can go.

The test should still pin down three things. Without the OK bit, initialisation stops with "Initialization eeprom: ERROR!\r\nFinish!\r\n" and register 2 holds 0x10. With the OK bit, the window reports OK and "Calys 10 connected! (/dev/ttyUSB14)". After the close, station 1's registers match what they were, so later tests on station 1 see an untouched device.